In the related-CFDI form, typing in the SAT search box while a load is already running is silently dropped, so the list can end up showing results for an older, partial search term rather than what is now in the box. The total count shown for the "Todos" view also seems off after paging, because it does not count from the start of the result set. Searches should always reflect the final text typed, and the total should cover every matching record no matter which page is shown.

Today txBusquedaSAT_OnValueChanged resets NDesdeSAT to 0 and calls bwComprobante.RunWorkerAsync() only when the worker is not busy. Any keystroke that arrives mid-load is lost. If the user finishes typing before the current load ends, no further reload happens, and the grid keeps results for a stale term. Separately, SetearNumericUpDown_Todos fetches with NDesdeSAT as the offset and a limit of 1000000000 and then counts rows where IsCFDI_Relacionado == 1. Because the offset is the current page start, the total shrinks as the user pages forward. That number feeds the NumericUpDown, so it should count from 0.

For the search, I don't want to cancel and restart the worker, because the code gives no sign that the work supports cancellation. Queuing an unbounded number of reloads would also be wasteful. A single boolean, busquedaPendiente, is enough. When a change arrives while the worker is busy, I set the flag. In the completion path, after SetearNumericUpDown_Todos, readCFDIRelacionadoListView and hiding pbTodos, I clear the flag and start the worker once more. Many keystrokes during one load collapse into one follow-up. Since NDesdeSAT and the text were already updated, that follow-up uses the latest term. I clear the flag before calling RunWorkerAsync so that a change during the follow-up sets it again cleanly.

One edge case: the completion handler probably runs on the UI thread, the same thread as the text event, so the flag needs no locking. That is worth confirming. I should also check that the completion handler I'm editing is actually bwComprobante's, because otherwise IsBusy could still be true when I restart it. I also need to update the doc comment on the text handler. Tests should cover two cases: typing during a load produces exactly one extra load, using the final text, and the "Todos" total stays the same across pages.